Event listeners throughout the game code cast every event identifier to uint when they register, unregister and match events, even though the identifiers can already be used directly. The noise should go so that event handling reads consistently, with no change in behaviour.

In this panel, OnFireEvent switches on a uint key and matches the case with (uint)FEventDefine.LOAD_BATTLERED_SUC. AttachEvent and DetachEvent pass the same cast value to AttachListenerNow and DetachListenerNow on FGameRoot.rootEventDispatcher. Elsewhere, FUIWeaponLaunchBtn and FFENewerGoalState already use FEventDefine members as bare case labels against a uint switch. That suggests the members are probably constant uints, which makes the casts redundant. I'll confirm this against the FEventDefine definition before relying on it.

I'm removing the casts rather than changing the dispatcher or listener signatures, because the key is uint in both places already. Case labels must remain compile-time constants, so this only holds if the members are const uint and not enum values. The same cleanup applies to every IEventListener implementation, including the redundant (uint)key switches. The build is the main check. A quick run should also confirm that LOAD_BATTLERED_SUC still triggers UpdateRecordScrollView, and that detaching still stops delivery.